The employee-name lookup in the attendance page's value conversion throws a NullReferenceException when the incoming value is null, which happens for empty or not-yet-bound rows. It should return no name in that case and not crash the page.

The lookup loads every NomEmpleado from a fresh JaltanixContext. It then finds the first one whose CiaCodigo equals the trimmed SharedData.CiaCodigo and whose trimmed EmpCod equals value.ToString().Trim(). When value is null, calling ToString() on it throws inside the predicate, so the whole conversion fails rather than yielding an empty name. The method already returns Empleado?.EmpNom.Trim(), so a null result is clearly acceptable to the caller.

The smallest fix is to null-propagate on value and on the ToString result. A null value then compares as null against a trimmed, non-null EmpCod, no employee matches, and the method returns null. I prefer this over an early return because it keeps the single expression, and it also covers a ToString override that returns null. EmpCod, EmpNom and SharedData.CiaCodigo can probably be null too; that still needs a look, but I'm not changing those here. A test should pass null and expect null without an exception, and confirm that a padded matching code still returns the trimmed name.